The installed-value handlers in this view are hard to read. Locals holding what the user typed are called calculatedtension, calculatedsag and calculatedreturnwave, even though nothing is calculated. A flag named decimalPlaces actually means "show decimals or not". SQL query strings are called connectionstring1. Feet-to-inches conversions use a bare 12 in several places. I want these names to say what the values are and the conversion factor to be named, with no change to what users see or to any caps, rounding or validation. That makes the sag and tension code safer to maintain.

Today the tension, sag and return-wave prompts each loop on Acr.UserDialogs PromptAsync until the text parses as a non-negative double. Each parses the value again, applies a cap (100000 lbs for tension, 6000 ft for feet sag, 500 ft after converting inch input, 2500 s for return wave) and passes the result to InstalledTensionUpdated, InstalledSagUpdated or InstalledReturnWaveTimeUpdated. The locals that carry these values are called calculated-something, which is misleading because they hold what the user logged. A reader would expect them to be computed results. The sag paths also carry a bool named decimalPlaces that is true when the entry is not a whole number. It really means "format with two decimals", and InstalledSagUpdated uses it only to choose between 2 and 0 decimals in DisplaySagResult.

My plan is pure renaming plus replacing a magic number. The locals become installedTension, installedSag and installedReturnWaveTime, and the flag becomes showDecimals everywhere it appears: both sag prompt paths and the InstalledSagUpdated parameter. The two query strings built from ConductorPicker.SelectedItem are not connection strings at all, so connectionstring1 becomes sqlStatementConductor. The quote-doubling Replace stays exactly as it is. I'm not restructuring the query or the prompt loops. This pass is about readability, and changing control flow would widen the review for no gain.

For the literal 12, the inch-to-feet divisions in the sag prompt, in the generic installed-value handler and in CalculateSagFromReturnWaveTime should use FromFeetToInchesFactor. The same constant is being adopted in the inch-formatting helpers elsewhere, so one name covers every conversion. The constant has to equal 12 for behavior to stay identical, and I'll confirm its definition and that it is visible from this class. I'm leaving the numeric caps as literals. They are limits, not unit factors, and the comments next to them document them. The 2147483647 checks in the formatting helpers become int.MaxValue, which is the same value.

Scoping is the main edge case. installedSag becomes a local in the prompt method while InstalledSagUpdated already has a parameter with that name. These are separate methods, so there is no clash. I still need to check whether the class has fields named installedTension, installedSag or installedReturnWaveTime that a new local would shadow. If one exists, reads inside these methods would quietly switch targets. The out arguments in TryParse must be renamed together with the declarations, or the code won't compile, so the compiler will catch a missed spot there.

Besides this file, the sibling views get matching cleanups: a toggle flag in TrimNickname renamed to matched, unused trash query results dropped (the calls themselves stay, since they exist for their side effect), and two unused out variables replaced by discards. I'll also search for any remaining calculated-prefixed locals or bare /12 conversions so nothing is left inconsistent.

Tests should pin down that the output is unchanged. 7200 entered in inches becomes 600 ft and is capped at 500. Feet input above 6000 is capped at 6000, tension above 100000 is capped, and return wave time above 2500 is capped. A whole-number sag shows no decimals while a fractional one shows two. CalculateSagFromReturnWaveTime should return the same value as before for a few return-wave inputs.